The report builder that lays out Excel bands is hard to read and maintain. Several locals have names that mislead: a saved row index is called `scale`, a sheet index is called `path`, an Azure image-directory setting is called `input` and `output`. The event-range update method is misspelled as "Renge" both here and on the shared range type. There is also small redundant logic, a hard-coded alphabet size in the column-letter conversion, and a cast repeated inside a switch branch. I want this cleaned up with no change in behaviour, so that future fixes to band placement are less error-prone.

Today `AddNewRow` and `AddNewColumn` save the current index into a local named `scale`, then advance by `PrevHeight` or `PrevWidth` and log the old and new values. Nothing is scaled; the local is just the previous index. The same kind of mismatch appears in the terminate step, where the result of `creator.SheetNo2` is held in `path` before `DeleteSheet`, and in the loop there the range is called `currPastePos` even though it is the escaped template range. In the image-path code the Azure storage info is `input` and the config object is `output`, which reads like I/O instead of "the image directory". I'll rename each local to what it holds: `prevRowIndex`, `prevColumnIndex`, `escapedTempSheetIndex`, `escapedTemplateRange`, `allTemplateRange`, `imageDir`, `configImageDir`, and `sectionRange` in place of `temp` in the section-range setup loop. These are local renames only, so no other code is affected.

The method `UpdateEventCellRenge` and the range type's `UpdateCellRenge` are misspelled. Renaming the private method here is contained. The public `UpdateCellRenge` lives on the position type in another file, so I have to rename it there in the same step, fix the comment that names it, and make sure no other callers still use the old spelling. A project-wide search should confirm that.

There are a few logic tidy-ups that must not change results. `sourceIndex == currentActiveIndex ? true : false` is the comparison itself. `value is float || value is Single` tests the same type twice, because `float` is the C# alias for `System.Single`. So keeping only `value is float` leaves the decimal conversion and its overflow warning path exactly as before, including NaN or out-of-range floats being written unchanged. In the column-letter routine the quotient already divides by `EXCEL_COL_STR.Length` but the remainder uses a literal 26. I'll use `EXCEL_COL_STR.Length` for both so the two can't drift apart. This keeps the output the same only if that string has 26 characters, which it probably does as the A–Z alphabet, but I need to check its definition first.

In the Blob branch of the image code, `creator` is declared by casting `this.fileObject` to `BaseExcelReportFileObject` right inside the case. Other methods in this class already use a `creator` for `SheetNo`, `ActiveSheet` and `DeleteSheet`, so one is very likely in scope already, probably as a member. I'll drop the branch-local cast and rely on that. I must confirm that the existing `creator` has the same type and refers to the same object, because `AzImageFileDict` is read from it. If it is a different object, the per-file-object download cache would change. If the compiler accepts this without a shadowing conflict and the types match, behaviour stays the same.

I could go further and pull the config-to-`AzureStorageInfo` copy into a helper, or replace the float check with a pattern match. I'll hold back here. The aim is readability without moving any logic, and smaller edits are easier to review against a behaviour-neutral claim.

For tests, I want to pin down that column-index-to-letter conversion gives the same strings as before across single, double and triple letters, for example around the A/Z/AA boundaries. Float values should still be written as decimals, and NaN should still fall back to the raw value. The event cell range should still widen correctly when bands are copied and should stay unchanged for page events. Blob images should still be downloaded once per file name and reused after that. A build across the whole solution will catch any caller of the old `Renge` names.